Localized descriptions go wrong after the language is switched more than once. The first lookup overwrites the stored description, so later lookups use the already-translated text as the key. Each language switch should re-translate from the original description key.

Right now the Description getter compares the static currentVersion with the instance's usedVersion. When they differ, it calls LocalizationManager.GetString(base.Description, false) and writes the result into DescriptionValue. base.Description reads DescriptionValue back, so after the first translation the "key" is the translated string. When the version changes again, say after a language switch, the lookup probably misses or returns the wrong entry. The description then stays stuck in the first language, or falls back to whatever GetString returns for an unknown key.

The fix is to capture the constructor argument in a readonly field and always look up with that. I could instead save the original value lazily on the first read. But storing it in the constructor is simpler and cannot race with the first translation. The getter still returns base.Description. A test should switch language twice and check that the description matches the second language each time.